Calling PdfiumLib.CheckPdfHeader, CheckPdfTrailer or ReadFileVersion on a stream closes that stream when the call returns. A caller who checks the header and then passes the same stream to Lib.LoadDocument gets a closed stream and the load fails. The caller owns the stream, so these helpers should only read from it. After any of them returns, the stream should still be open and usable. The documentation should say so, and it should still note that the stream's position is not restored.

Each of the three static helpers wraps the caller's stream in a StreamReader inside a using declaration. CheckPdfHeader reads the first line, trims it and checks it. CheckPdfTrailer reads a char buffer of 1024 from near the end. ReadFileVersion reads the first line and takes Substring(5). With the plain StreamReader(stream) constructor, disposing the reader also disposes the stream it wraps. So when each method returns, the caller's stream is already closed, even though the method only meant to look at a few bytes. A validate-then-load pattern cannot work, because the stream is dead before the load begins.

The fix I want is the StreamReader constructor that takes leaveOpen: true, applied in all three methods. One option is to drop the using and let the reader be garbage-collected. That would also leave the stream open, but it hides the intent, and an analyzer may flag it. Another option is to read the bytes directly without a StreamReader. That works, but it changes the decoding and line handling that the methods rely on today, which is more than this problem needs. Passing leaveOpen keeps the same reading code and the same encoding detection, and it only changes who owns the stream.

Edge cases stay as they are. The position is still not restored. The reader buffers ahead, so the stream's position after the call may be past the first line, or wherever the buffer fill stopped. I am not fixing that here. I will state it honestly in the docs: the stream is left open, but it is not reset, and ReadFileVersion's remarks already say it is not reset. Whether LoadDocument seeks to the start before reading still needs a look. If it does not, a caller would have to rewind the stream first. The other behaviours also stay: Substring(5) throws on a short first line, and CheckPdfTrailer still works in chars rather than bytes.

The other change is documentation. The param docs for CheckPdfHeader and CheckPdfTrailer should say the stream is left open, and the remarks for ReadFileVersion should say it too. I should also search the project for other `new StreamReader(stream)` wrappers around caller-owned streams. Any that exist probably have the same problem.

For the test, I want the real scenario. Open a file stream for a generated PDF and assert that CheckPdfHeader returns true. Then hand the same stream to Lib.LoadDocument and go through PdfDocument.CheckLoadDocument. Finally, assert a known Info value such as the title, and free the returned stream handle. Before this fix, the load would fail on a disposed stream. Afterwards it should succeed, which pins the open-stream contract. That passing also suggests the load copes with the position the header check leaves behind.